The card reader class breaks in two ways. When it is built with background scanning turned on, the scan thread reads the port settings at once. If the settings have not been supplied yet, it fails. Callers have to supply the settings before construction, which is easy to get wrong.

Also, when reading the card ID, reading, writing or resetting a card fails (no card found, wrong password, bad data, key change failure), the method throws but leaves the reader device open. Later operations can then fail.

The wanted outcome has two parts. Settings can arrive after construction. Every failed card operation releases the device before it reports the error.

ScanReadCardBody runs on a thread-pool thread. Its first step is to call rf_init with _param.Port and _param.Baud. The comment on it says plainly that _param has to be set before the class is built with thread = true. If a caller builds the object first and supplies the parameters afterwards, the scan thread dereferences a null _param and the scanning stops. The fix I want is to make the thread wait for the parameters instead of trusting the order of calls. I'll add a short polling wait, sleeping 500 ms while _param is null, before rf_init. I'll reword the comment to say the thread waits until _param is set through ReadCardParam.

I could throw right away when _param is null, or require the parameters in the constructor. Throwing on a background thread helps nobody, and a constructor change would ripple out to every caller. Polling is crude, but it is cheap at this interval and keeps the public shape the same. One edge case: if _param is never set, the loop holds a pool thread forever. I accept that for now. Close() only sets _icdev to -1, and this wait checks only _param, so Close() won't break this wait. Whether that matters depends on how the class is used, and that still needs a look.

The second problem is in the card operations: the ID read, the block read, the write, and the reset. Each one throws MessageException on several failures. These are SeekCard failing, pwdFlag coming back <= 0, ChangeCardKey failing, encoded data whose length isn't 32, data that isn't all hex, and the reset being unable to switch back to _param.InitPwd. None of these paths closes the device, so the handle stays open after the error. The success paths probably release it elsewhere, but the throws skip that. I'll call Close() just before each throw. The single-statement if around the ChangeCardKey failure in the write path then needs braces.

A try/finally around each body would be tidier. I haven't checked whether the success paths close the device at their end or expect it to stay open. A finally would change their behaviour, and explicit calls at the throw sites don't. A side effect I need to keep in mind: Close() sets _icdev to -1, and that is what ends the scan loop. If a scan thread shares the instance, a failed operation now stops scanning too. I should check whether these methods are ever called while scanning is running.

Tests should cover two things. The first is constructing with scanning enabled and no parameters, then supplying them, and seeing that rf_init runs with the supplied port and baud instead of faulting. The second is each failure branch: seek failure, wrong password, failed key change, wrong data length, non-hex data, failed reset key change. Each should throw the same message as before and leave the device closed, with _icdev at -1, so that a following operation can open the reader again.